The Arcfour routines in this firmware tool are cluttered with casts that do nothing and a loop counter declared outside its loops and reused across both of them. That makes the state setup and byte generation harder to read and check. The code should be tidied so each loop owns its counter and only needed conversions remain, with the keystream output exactly the same as today.

The state initialisation declares one `int i` before the first loop and resets it to zero before the second, so the counter lives past both loops for no reason. Each loop can declare its own `i`. In the mixing step, `key[index1]` and `si` already widen to `uint` with `index2`, and the `0xff` mask needs no `(uint)` cast. `sj` comes straight out of `tmp_state`, so it is already a `byte` and casting it back is redundant. The `(byte)si` store still needs its cast, because `si` is declared `uint`. In the byte-generation step, `sx` and `sy` are read from `tmp_state` and are already bytes. `y` is computed from `ctx.IndexY`, a `uint`, so it is already `uint`; `x` is probably `uint` too. The casts on those assignments can go.

This is a readability cleanup only, so the arithmetic, masking and swap order must not change, and each dropped cast must be one the compiler accepts as an implicit conversion. A check should feed a fixed key through initialisation and compare a run of keystream bytes against values recorded from the current code.